The line-entry dialogs in the purchase and sales screens have no shared way to close themselves after a line is saved or deleted. They also lack shared settings they need: the grid they edit, the dropdown size limit, the label background mode, whether the sale price may be changed, and whether purchases are entered by barcode. Each dialog currently has to handle these on its own, and they should behave consistently.

Right now Cvariables is a static holder for app-wide settings like _typeMohasebeSarmaye and pTypeNafar. It also carries thin wrappers over DB, such as ExecuteScalar and ExecuteList. It has nothing for the grid a line dialog edits, the dropdown size limit, the label background mode, the sale-price permission or barcode-driven purchase entry. It also has no helper for a dialog to leave once its line is saved or deleted. The dialogs in the other files probably expect to read these from one place, the same way they already read the existing fields.

I'll add public static fields dgv, _DropDownMax, _ModeTypeBackGroundLabel, _CanChangeFroshPrice and _UseBarcodeKharid, plus cancelsave(Form), which just calls form.Close(). I'm keeping it a plain Close() rather than setting a DialogResult, since callers may rely on their own result handling. That is worth checking in the dialogs. The new fields start unset (null or 0) because the static constructor doesn't touch them, so callers must cope with that. They are probably filled in from settings loading elsewhere, which still needs a look. A test should check that cancelsave actually closes the given form.